The almanac screen always lists every category, even when a category is selected and no search is active. During a search it puts a header on every category, including ones that don't match. The entries should show only the selected category when not searching, header only categories matching the search, and refresh when navigating to an entry while a search is active.

UpdateEntriesCoroutine always iterates allCategories. So with an empty search and a chosen currentCategory, the list still holds every category rather than just the one the user picked. During a search, CreateHeaderEntry runs for every category because the only condition is a non-empty currentSearch, so non-matching categories get headers too. I want the list to be just currentCategory when the search is empty and a category is set, and allCategories otherwise, including the null-category case. The header should be added only when the search is non-empty and s.Contains(currentSearch). I'm assuming Category.Contains tests the search term; that still needs a look. I'm not touching the per-entry filtering inside the loop.

The method that goes to an entry by id sets CurrentCategory and gotoEntry. While a search is active, the visible list was built from all categories, so I call UpdateEntries there to rebuild it. I leave out the no-search case, probably because setting CurrentCategory already triggers a refresh; I should confirm that. Tests should check that an empty search shows one category, that only matching headers appear, and that the entry jump refreshes during a search.